Several gameplay scripts use cryptic or misspelled identifiers, such as `a`, `dis`, `s` and `addLable`, and the coroutine name `WaitToDisactiveItem`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In InGameUIController, the time-warning blink keeps its PingPong value in a local called `a`. That value is the alpha pushed into both warning sprites, so `alpha` says what it is. The item-tap coroutine `WaitToDisactiveItem` is misspelled, and it becomes `WaitToDeactivateItem`. It is private and is started through `StartCoroutine` with a direct method reference rather than a string. That means updating the single call site is enough, and the compiler will catch any miss. I still want to grep for the old name in case it appears as a string elsewhere. The body, the delay check and the callback contract all stay the same.

The same pass covers other files. In SideKick, `dis` becomes `distance` and `rate` becomes `bob`. In InGameManager, `s` becomes `seconds`. In PulsateNumber, `addLable` becomes `addLabel`. In FollowPlayerCam, `statePos` becomes `offset`. CharEffect drops a pointless temporary, and UIFPSCounter drops redundant float casts. I need to check that the result stays float there. None of this should change behaviour, so the existing tests should pass unchanged.